The binary-bitmap DIB type that image-cleaning and processing code checks against is now called RunLengthDib, exposed from App.Metadata. Every type test against the old BinaryBitmap name is out of date. These checks need to recognise the current type, or valid binary pages will be rejected or skipped.

In this method the texture argument is validated after an earlier check that also throws ERR_INVALID_FORMAT. A null texture, or one whose DIB is a BinaryBitmap, gets ImGearErrorCodes.ERR_INVALID_FORMAT through ImGearException.ThrowError. The run-based binary bitmap type is now RunLengthDib in App.Metadata, so the test has to name that type and the file needs the App.Metadata using. The rejection stays the same: a null texture, or a run-length one, still throws ERR_INVALID_FORMAT. The comment above the check names the type, so it changes with it.

I am renaming rather than adding a second type test, because the related files make the same one-for-one swap. That covers the CanApply-style verifiers, the ImageClean dispatchers, and the casts in ImageCleaner. Any other remaining reference to BinaryBitmap probably still needs a look. A test should confirm that a texture backed by a RunLengthDib still throws ERR_INVALID_FORMAT, and that a null texture does too.